Several job tests that start from the "BaseUnitSPLCD39g" project repeat the same setup: fetch the SP4 transaction engine for the unit, then give its universal page a blank 320×240 background sized to the droppable region. This copy-paste makes the tests noisy and easy to let drift apart. I want that setup done in one shared place so each test just asks for a ready engine, with unchanged test behaviour.

Three tests in JobTests each open FrmMain via Start("BaseUnitSPLCD39g"), get the SP4 unit with Sp4(frm), call Engine(unit), and then call engine.UniversalPage.SetBackground with a new Bitmap(320, 240) and engine.DroppableRegion.Size. The last two steps are identical everywhere. They exist only so the page has a background before the test drops controls, right-clicks buttons or switches pages. I plan to fold them into one helper in this file, EngineWithBackground, that takes the form and returns the configured CDETxnEngineSP4. I take the form rather than the unit so a caller needs nothing but frm. Inside, it probably resolves the unit through Sp4(frm) and then Engine(unit). Taking the form also lets the engine line sit first in each test.

The tests still need the unit for Button, RightClick, SelectGTL and CurrentPage, so they keep calling Sp4(frm). That means Sp4 runs twice per test, and both calls must yield the same SP4 instance. Otherwise the background would go on a different unit's engine than the one the test drives. I should confirm that before relying on it. The bitmap size and the use of DroppableRegion.Size stay exactly as they are now. No new test is needed. The existing three tests should pass as before, which pins down that the setup is unchanged. I should also look for other tests in the file with the same two lines and convert them too.